The HUD never wires itself up on entering the scene. The start button and message timer do nothing, and the shield bar has no textures to switch between. Also, a shield of exactly 40% shows yellow instead of red. The bar's colour thresholds should hold exactly.

Today Hud unsubscribes from StartButton.Pressed and Timer.Timeout in OnExitTree, but nothing ever subscribes. barTextures is declared but never filled, so the shield update's lookup of this.barTextures["green"] fails as soon as it runs. I'll add a ready override, marked [GodotOverride] like OnExitTree, as its mirror. It hooks OnStartButtonPressed and OnTimerTimeout and loads bar_green, bar_yellow and bar_red from res://assets into the dictionary. Doing this at ready time, rather than lazily inside the update, keeps the lookup simple and pairs subscribe with unsubscribe.

The red check has a separate bug. value is probably a float, and `value <= 0.4` widens it to double. The float 0.4f is slightly above the double 0.4, so exactly 0.4 fails the test and never turns red, despite the comment saying the thresholds are inclusive. Comparing against 0.4f fixes that. The yellow check needs a look for the same issue. A test should pin 1 and 0.71 as green, 0.7 and 0.41 as yellow, and 0.4 as red.